The object factory in uStorage no longer matches the reworked data model and library index, so it does not build. Objects now carry their id and creation date under different members. The library keeps its objects in a differently named collection. Faces, persons, locations and their photo-id groups now live in a new index on the instance instead of the old faces store. Creating folders, faces, persons and locations has to work again against the current model, with the same behaviour as before: each object gets a fresh id and a creation time, it is registered where it belongs, and stale thumbnails are cleared.

Today `Init` takes a `DbBase` and sets `_id` from `Executor.GetNextID()` and `_created` to `DateTime.Now`. Unless the object is a `PictureFile`, it adds the object to `Executor.Library.objects` under its `ObjID`, and it clears any thumbnail already stored under that id. `InitNoAdd` only assigns the id and deletes the stale thumbnail. The face, person and location constructors then register their results in `DB.DBInstance.uInstance.Faces`, using its `faces`, `persons`, `locations` and `photos` collections. None of these names exist in the reworked model. The object now exposes `ID` and `ObjectDate`, the library keeps its objects in `Records`, and the per-instance collections have moved to `Index`, as `Faces`, `Persons`, `Locations` and `IdGroups`.

I want to keep the factory's logic exactly as it is and only point each access at its new home. That means `obj.ID` and `obj.ObjectDate`, `Library.Records.Add`, `Index.Faces.TryAdd` for faces, `Index.Persons.Add` for persons, and `Index.Locations` plus an empty `HashSet<int>` in `Index.IdGroups` for each location. The next id now comes from the executor's parameterless `yv()`. That name is unclear, so I still need to check that it really hands out a fresh, increasing id and is not one of the lookup overloads of the same name. `SetName` on a folder apparently no longer returns `Folder`. I will cast its result in `ConstructFolder` rather than change `SetName`'s return type, because other callers probably rely on its current signature.

The behaviours that must survive are these. Pictures still skip the library registration, because they are registered during import. `InitNoAdd` objects still stay out of `Records`. `ConstructPerson` still looks up `initialFaceId` directly and will throw if that face is missing from `Index.Faces`, which is the same as before. A new location still gets its own empty id group.

The members this depends on, namely `ID`, `ObjectDate`, `Records`, `Index` with its collections, and `yv()`, have to exist on the model and the executor. The other files in this rework supply at least some of them. Tests should check that a constructed folder is registered in `Records` with a new id and a creation date and carries its name. They should check that a picture is not registered, that a face ends up in `Index.Faces`, and that a person is linked back through the face's `PersonId`. Finally, a location should get both a `Locations` entry and an empty `IdGroups` entry.